This page still asks the adapter for its buffer status, and for sent/received torque, using old names for the adapter commands, the J1939 source and the PIDs. Those names no longer match the renamed command, source and PID sets, so the page falls out of step with the rest of the app. The page should request the same data under the current names.

Before streaming starts, this code clears App.CheckBufferFull and sends PIDCommands.BufferStatus. When ShowTorque is on and App.Vehicle.MaxTorque is still 0, it registers BAM/RTS for J1939.Sources.All and sends BFPIDs.GetJ1939. The adapter command, source and PID sets are being renamed across the app so that each name says what it does. Elsewhere the CAN filtering commands, the fault PIDs, the BAM filter commands and LampTypes.MIL are renamed too. These three references have to follow, or they point at members that are gone. I map BufferStatus to GetVariables, All to Global, and GetJ1939 to MaxTorque. I keep the guards and the call order as they are, and I leave the comment about requesting buffer status before streaming. GetVariables is probably the adapter-config request whose reply carries the buffer state, but I still need to check that.

I could keep the old names as aliases, but that would leave two names for one value, which defeats the rename. I still need to confirm that each new member has the same numeric value as the old one, because these bytes go to the adapter. A test should pin those values down and check that torque is requested only when MaxTorque is 0.